On the custom panel design surface under Mono, our toolbox controls (the Crown labels, buttons and the like) cannot be selected or moved properly once they are placed. Their designers strip each control's hidden properties from the designer's property list. When a control hides Locked or Dock, Mono's ControlDesigner fails while it works out the control's selection rules, because it expects those properties to be there. Every toolbox control should be selectable with working selection rules on the surface, and its hidden properties should still not appear in the property grid.

Right now each designer in this file overrides PostFilterProperties and loops over the control's HiddenProperties, calling properties.Remove(p) for every name. Removing a name that isn't in the dictionary does nothing, so that part is harmless. The trouble is that Mono's ControlDesigner reads Locked and Dock back from the filtered property list to compute SelectionRules, and it throws when either one is missing. Any control that lists those names in HiddenProperties therefore breaks selection on the design surface.

I could stop hiding Locked and Dock altogether, but then they would show up in the property grid, which the control authors clearly don't want. A better fix is to leave those two entries in the dictionary and wrap them so the grid doesn't show them. TypeDescriptor.CreateProperty(pd.ComponentType, pd, BrowsableAttribute.No) gives a descriptor with the same behaviour that the property grid skips. Every other hidden name is still removed as before. The same loop appears in six designers, including the one-line version in the CrownArrowLabel designer, so I'll put the logic in one small internal static helper and call it from each of them rather than copy the special case six times. If Locked or Dock is hidden but absent from the dictionary, the cast gives null, and the helper falls back to Remove, which is a no-op. That keeps the current absent-name behaviour.

Elsewhere, the panel's DesignSurface also needs an IReferenceService, because Mono supplies none and inserting or duplicating controls needs one. A test should build a DesignSurface on a Form and create every type marked with ToolboxNameAttribute. For each one it should assert that the ControlDesigner's SelectionRules is not None, which covers the path that currently throws.